When an activity step begins, it locks and loads its folder using the task's DataObjectId instead of the object the activity was actually given as input. Activities must lock and load the folder they really work on, or they may operate on the wrong data.

Right now the step casts its ParentTask to IActivityExecution and calls activity.Repository.GetFolderById with activity.Task.DataObjectId, taking an exclusive lock. Then it updates the FolderCache with the result. Other steps have moved to the execution-level input. The validation step checks ParentTask.InputDataObjectId and InputDataObjectType, and the extraction and PDF generation steps read the folder from FolderCache by InputDataObjectId. So this step should read the same property. Otherwise the cache may get filled and locked under a different id from the one those later steps ask for. Since the task interface now exposes InputDataObjectId, I will pass activity.InputDataObjectId.

One edge case needs care. The input can be a document rather than a folder, and other steps treat any non-Folder type as a document id. This step calls GetFolderById unconditionally, so I need to check how that behaves for a document id. That was already true with the old id, and I am leaving that path as it is. A test should confirm that GetFolderById receives InputDataObjectId with an Exclusive lock and that the folder it returns reaches FolderCache.Update.